The shared engine enums have been renamed across the project: the FSM state steps, the collision and playfield flag values, and the network roles. The Baxter laser hazard still refers to the old member names, both in its body setup and in every state handler, so it no longer builds against the updated framework. It needs to be brought in line with the new names without changing how it behaves. The laser should still wait in idle until fired, clear its fire flag when leaving attack, and slide in and out exactly as it does today.

Right now BaxterLaser clears its body's collision setup when it is initialised. It sets CollisionType and CollisionMask to CollisionFlag.None and CollideWithTiles to PlayfieldFlag.None, so the body follows the laser without touching anything. Each state handler switches on FSM.StateStep using Start, Execute, End, HideStarted and HideFinished. Those members no longer exist. The framework now uses Constructor, Tick, Destructor, PostTick and Render for the steps, and the flag enums spell their empty value NONE. The other actors are already being moved over in the same way. One uses CollisionFlag.NONE and PlayfieldFlag.NONE, another uses CollisionFlag.ALL and PlayfieldFlag.ALL, and the first one's Enter and Update cases now read Constructor and Tick. So this file is one of the remaining call sites that has to follow.

The fix is purely mechanical: swap each old name for its new counterpart and leave the logic alone. I considered whether anything here should be restructured at the same time, for example collapsing the nested switch in StateIdle. I'm choosing not to. Mixing behaviour changes into a rename makes both harder to review, and the idle gate is subtle enough that I want it to stay exactly as it reads now.

That gate is the part I need to get right. StateIdle has a case for the per-frame step guarded by "when !_canFire" that breaks without calling the base. Every other step, including entry and exit, falls through to base.StateIdle. The guard has to move to Tick, because Tick is what Execute becomes. If I mapped it to anything else, the base idle update would run before Fire and the laser would misbehave. The entry work stops the animation, resumes the overlay animator and then pauses it. That goes under Constructor.

The inner switch in StateIdle and the switch in StateAttack both list every step, even the ones that do nothing. Those empty cases carry HideStarted and HideFinished, and they become PostTick and Render. They are no-ops in this class, so exactly which new member each one lands on has no behavioural effect here. They just need to be listed so every step is still accounted for. StateAttack's exit case, which clears _canFire so the next cycle waits for another Fire, must be Destructor. If I put it on Constructor, the laser would lose its fire permission as it enters attack.

The remaining handlers are simpler. The hide state snaps Position to InitialPosition.WithX(_hiddenPositionX) on Constructor and then invalidates collision data. The show slide resets _moveToShowAccumulatedTime and sets the idle animation without playing it on Constructor, and advances progress on Tick. The hide slide resets the same accumulator on Constructor. On Tick it eases from InitialPosition.X toward _hiddenPositionX, with the time clamped to the 0 to 1 range. These only need their case labels renamed. I also want to check whether this class touches NetworkRole anywhere, since other actors are moving from Server and Host to Authority and from RemoteClient to SimulatedProxy. Any other StateStep references in this file need the same check.

A test should pin down the behaviour that the rename could silently break. Until Fire is called, idle should not run the base per-frame update. Leaving attack should reset _canFire. The show slide should take four ticks when MoveToShowDuration is 1 and the step is 0.25 s. The hide slide should start its easing from InitialPosition.X wherever the show slide stopped. The body's collision type, mask and tile flags should all be empty after setup. If those hold, the rename landed on the right steps.